When VRMEETING_LOG_SERVER_URL is not set, in-app log uploads go to the local machine, where usually nothing is listening, so they fail. They should go to the same log server that LogShipper.exe uses by default. That way uploads work without extra configuration.

UnityLogShipperManager zips each log file or folder and posts the zips to the log server. The app name, room id, platform and destination path go with them. The server comes from VRMEETING_LOG_SERVER_URL, and when that is unset it falls back to defaultServerUrl. That constant points at 127.0.0.1 on port 8554, which only works on a developer box running a local server. Users who never set the variable get failed uploads, while LogShipper.exe, which the class says it mirrors, talks to a real server. The fix is to point defaultServerUrl at LogShipper.exe's server and its port. The summary comment should say the fallback is LogShipper.exe's server, not the local machine.

I keep the fallback a constant and leave the setting as the way to override it. Defaulting to no upload would break the promise to match LogShipper.exe. The new URL uses https, so I should probably check that the upload client works with it and that the trailing slash joins cleanly with whatever path gets appended. A test should check that an empty or missing setting resolves to LogShipper.exe's server and that an explicit value still wins.